When dividing a curve with DividingParametersMaximumTransitionAngleVariation, the angle argument isn't honoured. The resulting points can let the tangent turn by more than the requested angle between neighbours. Callers need every step to stay within that angle, from the curve's start to its end.

The method builds a GCPnts_UniformDeflection from the curve's GaCurve and passes maximalAngleVariation in the deflection slot, along with curve.Start and curve.End. That algorithm treats the value as a chordal distance, not an angle. So the number a caller gives in radians is read as a length, and how far the tangent turns between points depends on the curve's size rather than on the argument. GCPnts_TangentialDeflection takes an angular deflection and a curvature deflection separately. I'll pass the angle as the angular bound and double.MaxValue as the curvature bound so that only the tangent turn limits the division. Putting some finite chord tolerance there would add a second criterion the method's name doesn't promise. The loop that collects parameters up to td.NbPoints() can stay as it is.

A test should use an arc, where the parameter equals the angle. It should check that the first parameter is Start, the last is End, and every consecutive gap is no larger than the given angle, within a small tolerance.